On the PIN screen, the Next button can stay disabled after all four digits are entered, because the command is not told its enabled state changed. Also, a failed fingerprint attempt starts another sensor read instead of falling back to PIN entry, or going back if the PIN is already set.

The Next command uses IsNextButtonEnabled as its CanExecute, and the Pin setter updates that flag when _pin.Length reaches MAX_PIN_LENGTH. Nothing raises CanExecuteChanged, though, so the bound button probably never re-queries and stays in whatever state it started in. I will call ChangeCanExecute on NextButtonCommand right after the flag is set, using a safe cast to Command so that a null or different ICommand implementation does nothing instead of throwing. Raising property-changed on the flag alone would not help, because the button follows the command, not the property.

In the fingerprint handler, the branch for failure statuses that are not the configuration-invalid or public-key-invalid ones currently calls MakeSensorRead again. That can loop the user on the sensor. Instead, when IsSet is false I will execute PINButtonCommand to move to PIN entry, and otherwise await GoBack. Tests should check that Next becomes enabled only at four digits, and that each failure path leads to the right navigation.